Several form handlers copy an object into a local variable, change it, and then assign it back, or add a temporary variable that adds nothing. This makes simple updates like marking the code set as edited harder to read. The same behaviour should be expressed directly.

In `neuToolStripMenuItem_Click` I copy `currentCodeSet` into a local `cs` only to read `Saved`. In `SetToEdited` I copy it into `cs`, set `Saved = false`, and assign it back to `this.ccs`. That write-back only makes sense if `CodeSet` were a value type. I expect it is a class and that `currentCodeSet` is a property over `ccs`, but I still need to confirm both. If so, the round-trip is noise. I can read `currentCodeSet.Saved` directly and set `ccs.Saved = false` in place. If `currentCodeSet` does anything extra, such as creating a fresh set when `ccs` is null, then writing to `ccs` directly would skip that. I have to check the getter first.

The same cleanup is happening elsewhere. `Synth.Entry` is updated in place through `currentEntry.PicturePath`, a `foreach` now takes typed `DataGridViewCell` values, and redundant casts and some temporaries go away. A test should pin down that after `SetToEdited` the current code set reports `Saved` as false, and that "Neu" still asks to save unsaved changes.